The TorleLix class no longer compiles, and that blocks the whole build. Several of its calls do not match the signatures they target.

- The CRC-checked frame report passes a named argument that the telemetry monitor does not take.
- The assign-status check calls Contains with a predicate.
- The test-send request passes an option that the request builder does not accept.
- The interface the class implements, and one of its usings, no longer resolve cleanly.

I want the file to build again with its behaviour unchanged: same frame telemetry, same SetModeAck handling and same test-send timeout.

The class declares that it implements WebSocketHelpers.IWebSocketEvents through a bare name. The surrounding namespaces now expose more than one WebSocketHelper-like name; for example, another file aliases WebSocketHelper to MelraRa.WebSocketHelper. So the reference is probably ambiguous or resolves to the wrong place. I will qualify it as Api.WebSocketHelpers.IWebSocketEvents. The using for Utils.Settings probably no longer matches anything the file needs, so it goes.

The three call sites are plain compile errors:
- In the frame receive path, EAnomalyMonitor.OnFrameRecv is called with accepted: crcOk. The parameter is named crcOk, so only the argument name changes. The value is still whether the CRC16 checksum came out zero.
- In the SetModeAck handling, the set of accepted AssignStatus values (ASSIGN_NEW, ASSIGN_AGAIN, ASSIGN_CHANGED) calls Contains with a lambda. Contains takes an element, not a predicate. Any with the same lambda keeps the meaning: is ackCode one of those three. That needs System.Linq in scope. Contains(ackCode) would also work, but Any keeps the code closest to what is written.
- In SendTestClass1, RequestBuilder.AddRange receives delayAfter: true, which its signature does not offer. I drop that argument and keep timeout: 2.

It is worth checking whether a delay after the range is actually wanted, and whether the builder has another way to express it. For now I keep only what compiles.

No runtime logic changes. The real check is that the project builds with no errors in this file. Afterwards, a quick test should confirm two things. A SetModeAck carrying each of the three assign codes is still recognised while assigning. A corrupt frame is still reported to telemetry as failing its CRC.